Printing a receipt at the cashier copies the order's payments into numbered payment slots for the report, and nothing pins how that table is filled. I want a regression test confirming that a single cash payment of 500 lands in the first slot, while the tenth and last-named slot stays empty.

When printing, the input-option dialog (Frm_InputOption) builds a dt_payment table whose first row holds slots Pay1 through Pay10. No report file is present in the test environment, so pressing its confirm button shows a "未能找到报表文件" message. By then the table is already filled, so the test can still read it after answering No. How the form loops over the slots still needs a look. An off-by-one there, or filling the unused slots with zero or a repeated value, would print wrong figures on the receipt without anyone noticing, so I only want to lock the behaviour down with a test.

The test opens a 3000 order at the cashier and adds one "现金" payment of 500 through Frm_ReceivableOrder. It starts the print, enters 3 in txt_Value and confirms. It then asserts that Pay1 equals 500 as a float and that Pay10 is DBNull rather than 0. Pay10 is the upper bound of the slots, so an empty check there catches both overrun and padding. Afterwards the test closes the dialog on the UI thread and lets the pending print call finish, so the fixture stays clean.